The trigger drop-downs (the input trigger and the three output triggers) already ignore the mouse wheel, so scrolling over them cannot switch the chosen program by accident. They still react to the keyboard, though: a focused box changes its selection with the arrow keys. That can silently change which program ducks the others. All four boxes should ignore key presses the same way they ignore the wheel, so the selection changes only when a program is picked deliberately.

In the designer setup, each of the four trigger ComboBoxes (inputTrigger, outputTrigger1, outputTrigger2, outputTrigger3) wires SelectionChangeCommitted to its own value-changed handler. Each also routes MouseWheel to the shared mouseWheelBlockEvent, so the wheel can't move the selection. Nothing handles KeyDown. A box that has focus, which it gets after a click or after tabbing to it, still takes Up and Down, and those move the selected item. That is the same accidental change the wheel block was meant to stop.

My plan is one shared KeyDown handler, comboBox_KeyDown, wired to all four boxes right after their MouseWheel lines. That matches how mouseWheelBlockEvent is shared, so I don't need four handlers or a ComboBox subclass. The handler itself goes in the form's code file. It should mark the event handled, and probably suppress the key press as well, so the ComboBox's default key handling doesn't move the selection. I need to check that choosing with the mouse still works and still raises SelectionChangeCommitted.

For tests, I want a case that calls OnMouseWheel and OnKeyDown with Keys.Down on each of the four boxes, through reflection, and then asserts that the selection stayed put and the handled flags are set. The test base no longer needs to capture console output, so I'll remove that plumbing from JobTest while I'm in there.